Several helper routines in the WpfPicture.CommonFunction drawing utilities put a computed value into a throwaway local and use or return it on the very next line. This clutters code that is already dense with coordinate math. The wanted outcome is to tidy these spots so the expressions are assigned or returned directly. Every drawn pixel and every returned number must stay exactly the same.

In four places the code does the same thing. The pen setup builds a SolidColorBrush from backColor into a local `b` and then assigns it to p.Brush. The price-to-Y conversion computes `(screenMaxValue - l) * perY + picTopY` into `df` and returns it. GetTwoPointDistance stores the Math.Sqrt result in `result` before returning it. The rounding branch adds `zhengshu + xiaoshu` into `end` and returns that. None of these locals is read again in the surrounding lines, so each one is pure noise. I'll fold each expression into its assignment or return statement and keep the arithmetic text unchanged. That way evaluation order and floating-point results stay identical.

I'm not touching the odd names like zhengshu and xiaoshu. I'm also leaving the drawType Substring constraint described in the comment alone, because that is separate from this cleanup. Before I drop `b` I still need to check that nothing further down the method reuses it. If it is used later, removing it would break the build. No signatures change, so no callers need updating. A test can compare GetTwoPointDistance on a 3-4-5 triangle against 5, and the Y-conversion output against values captured beforehand.